The club chatter timings borrow constants that belong to unrelated systems. The smoke-room line cooldown uses SmokeZ0, the smoke reply cooldown uses CD, the gap between smoke-room bubbles uses TourFrameGap, and the bouncer's talk radius uses LowCeil. The numbers happen to be right, but the code misleads anyone reading it. Worse, retuning the camera tour or a ceiling height would quietly change how often people talk or how close the player must be to the bouncer. Each of these dialogue values should stand alone, be readable where it is used, and keep the current behaviour.

In the club dialogue update, a non-tripping smoker's next line is scheduled at Random.Range(SmokeZ0, 30f). The queued reply uses Random.Range(10f, CD). Smoke-room bubbles are spaced by BubbleSeconds plus TourFrameGap, and the bouncer only speaks when the camera is closer than LowCeil. None of these names describes what it is used for here. They look like matches of value only: SmokeZ0 probably equals 14, CD 20, TourFrameGap 0.35 and LowCeil 3.2. A tour-framing or geometry constant deciding dialogue pacing is a trap. Someone adjusting the tour gap would also shift bubble overlap in the smoke room without knowing it.

I'll put the plain numbers inline: 14f, 20f, 0.35f and 3.2f. The surrounding code already writes its tuning values inline, such as 9f–16f for tripping, 7f–12f and 26f–34f for cooldowns, and the 15 s "just in" window. Literals fit that style better than a set of new one-use constants. The same untangling is needed in the other files that lean on CD, TourFrameGap, TechnoBeatBlend, StarZ, BudHomeYaw and JukeboxYaw for unrelated meanings, so this file is one part of a wider cleanup.

Before replacing anything, I'll check each constant's definition so every literal matches its current value exactly and behaviour stays the same. I'll leave the constants in place, since they probably still serve their real purposes, and I'll only remove one if nothing else refers to it. A test should pin down four things. A smoker's next line falls within 14–30 s when not tripping. A reply's cooldown falls within 10–20 s. The bouncer stays silent at 3.2 m or more and can speak inside that distance. Smoke-room bubbles are spaced 0.35 s past BubbleSeconds. The test should also show that changing TourFrameGap or LowCeil no longer affects any of this.